The printer settings pane can fail to open when the saved printer index no longer matches the installed printers, for example after a printer is removed. The saved index can then be past the end of the printer list, and the combo box throws ArgumentOutOfRangeException. This can happen with the global printer setting, with a per-view setting, and when defaults are restored. Instead of throwing, the pane should open with no printer selected whenever the saved index is out of range. Saved indexes that are still valid should keep selecting the same entry as before.

In three places the code assigns a saved index straight to comboBox_selectedPrinter.SelectedIndex. The first is the global branch, which reads PanePrinter.SelectedPrinter_idx. The second is the per-view branch, which calls PanePrintView.GetSelectedPrinter_idx with a fallback of -1. The third is the defaults routine near the end of the region, which also reads PanePrinter.SelectedPrinter_idx. The existing comment already says what goes wrong: index 0 is the printer-dialog entry added by LoadPrinters, index n is the n-th installed printer, and a stored index past the combo's items makes ComboBox throw. The saved value lives on while the printer list changes, so a stale index is a realistic case.

I will compare the stored index with comboBox_selectedPrinter.Items.Count. If it is less than Count, I assign it. Otherwise I assign -1. I am choosing -1 over index 0, because 0 is the printer-dialog entry and would quietly replace the user's choice with something else. The per-view path already treats -1 as "no selection", so this matches the current fallback. Catching the exception around the assignment would also work, but it hides the cause, and I would have to repeat it at all three sites. A plain bounds check is clearer. In the per-view branch I call GetSelectedPrinter_idx twice, once for the check and once for the value. The two calls should return the same value, but this is worth a look when reviewing. I also need to update the comment so it says an out-of-range index now leaves the combo with no selection.

The check is only correct if the combo is already filled when these assignments run. That is probably true because LoadPrinters runs earlier, but I still need to confirm it. A test should cover three cases. A stored index equal to Items.Count gives SelectedIndex -1 without throwing. A valid index such as 0 or 1 is kept unchanged. The per-view fallback of -1 still leaves the combo with no selection.